Selecting an order currently rebuilds the room allocation plan choices, so the offered plans switch depending on whether the order has a unit account, an agent code, or neither. The user's list of plans should stay as it is. Also, a batch room operation should stop and report failure when any entry fails the check, not silently skip it.

The method that reads the selected order's `_unit_acc_no` and `_medi_code` does two jobs. It sets `guestCode` and `targetType` (5 for a unit, 6 for an agent), and it also clears `HousePlanObc` and refills it with a different first option (`FJFADW`, `FJFAZJ` or `FJFASK`) followed by `FJFASGFJ` and `FJFAHDFJ`. That second job is the problem: whatever the user picked or whatever was loaded is thrown away every time this runs. I'll keep the guest code and target type logic and drop every `HousePlanObc` rewrite, including the whole fallback else branch, which now has nothing left to do. Where `HousePlanObc` gets filled otherwise still needs a look, so the list doesn't end up empty.

In the earlier loop, entries that pass the inner check are added with `_newroom` taken from `_room_no`. Entries that fail are simply skipped, and the method goes on as if everything were fine. Adding an else that returns false makes one bad entry fail the whole call. A test should check that a mixed batch returns false, and that changing orders leaves `HousePlanObc` untouched.